A building that has been placed or rotated in the world comes back facing the default direction once its view is rebuilt. The world state already records an orientation for each building, but the building ignores it. Buildings should stand facing the way they were placed.

In Start, BaseBuilding sets localPosition from the state's "x" and "z" and never touches rotation. So every building keeps whatever rotation its prefab or model has. The edit flow in AddPlaceableAction now reads and writes "<id>.orientation" and rebuilds the view through BuildingManager.LoadView when it exits. That means a rotation the player confirms would be dropped as soon as the view reloads. The fix is to apply the orientation in the same place the position is applied: a yaw of 90 degrees times the enum's integer value. It falls back to PlaceableUtils.DEFAULT_ORIENTATION when the key is missing, as it is in older state. I am relying on the enum order matching quarter turns clockwise, which I still need to check in PlaceableUtils.

I also add "orientation" to the class summary's list of state keys. A test should confirm a rotated building, reload the view, and assert the building's localRotation. It should also check that a state with no orientation yields the default rotation.